The tail-number stacking filter (尾号叠加) works with a single rule, such as keeping lines with two to three numbers ending in 3. With two or more rules together, such as "3:2-3;89:0-1", the generated bets come out wrong. Lines are not judged against every rule at once. Each line should be kept exactly once, and only when it satisfies every listed rule. Users combine tail rules routinely, so the filter has to respect all of them.

In Class_WeiHaoDieJia, getdate walks the digit groups recursively, with j2 as the current group index and zhushu holding the per-group counts. After it recurses into group j2 + 1 and restores zhushu(j2), it sets j2 back to 0. The code that follows then checks zhushu(j2) against maxs(j2) for group 0 instead of the group this frame is handling, so the counts from different rules get mixed up. The keep check also fires whenever j5 = 5, at any group step. A line can therefore be judged and stored before the later groups are settled, and probably more than once along different recursion paths. With a single group none of this shows, which is why the existing single-rule test does not catch it.

The fix is to drop the j2 = 0 reset so every frame keeps its own group, and to run the final range check only when j2 is the last group, arr_zu.Length - 1. That check already loops over every group's min and max, so each complete line gets tested once against all rules. Adding a deduplication pass afterwards would only hide the mis-indexed counts. To pin this down, I am turning the single-rule test into one that enters "3:2-3" and "89:0-1" through the dialog. It should assert that the text box reads "3:2-3;89:0-1" and that the bets equal the Seven-number lines meeting both tail ranges at once.